Access logs are still written to and read from the old TorneLin master database. The other TorneLin-area data classes are moving to the central Target database, and access logs need to move with them. Filtering by example must also keep working once they are there.

Today LogAcessoDAL passes TipoContexto.TorneLin_Master to its BaseDAL base, so every access-log query opens the TorneLin master context. Alongside it, UsuarioDAL, TelaDAL, UnetDAL, ServidorDAL and the distribuidora and permission DALs are all being repointed to TipoContexto.Target. If LogAcessoDAL stays behind, access logs end up split from the users they belong to. Its constructor should pass TipoContexto.Target as well.

The sibling DALs are also each getting an override of BaseDAL's getWhere, and I'm giving LogAcessoDAL one too so the set stays consistent. I'm not adding any filter fields here. Unlike UsuarioDAL's EMAIL or DistribuidoraDAL's ID, I have no clear LogAcessoTO field to filter on, so the override returns whereClause unchanged. That means example-based queries on access logs get back everything the caller's base clause already matches.

I'm adding using System for Func. I'm also adding using LinqKit, which mirrors the siblings even though nothing here calls And yet.

A test should check two things. Access-log reads and writes should hit the Target database. An example query should not narrow the results beyond the incoming clause.